Call sites across the game reach shared managers through the verbose SingletonMonoBehaviour<T>.Instance form, for example for Framework.Core and TutorialManager. This clutters the code and makes scene-change and tutorial calls harder to read. Each manager should be reachable as T.Instance, with behaviour unchanged.

In StampToolManager, the coroutine waits while Framework.Core reports IsChangeScene, then triggers Tutorial_05. ReturnScene plays the cancel sound and changes to "SceneGameMain". Every one of these calls reaches its singleton through SingletonMonoBehaviour<Framework.Core>.Instance or SingletonMonoBehaviour<TutorialManager>.Instance. The same pattern repeats in EndingManager, GetItemDialog, AchievementDialog, AchievementData and others, for Framework.Core and for managers such as TutorialManager, LabelManager and the ad managers. I want to write Framework.Core.Instance and TutorialManager.Instance directly.

This depends on each manager exposing a static Instance, probably inherited from its SingletonMonoBehaviour base, and that still needs a check. If the property is declared on the generic base, writing the derived type name should resolve to the same static member. Then the object returned and the timing are the same. So this is a rename at every call site, with no logic change. Hiding the base with a new property on each manager would duplicate code, so I'll avoid it. The waiting loop and the tutorial order stay as they are. A compile of the whole project, plus a check that the tutorial still appears after the scene change, should confirm nothing moved.